On EtherCAT, enabling PDOs on a drive should assign its default PDOs (0x1601/0x1A01) by reconnecting the bus. Afterwards the toolbox should still be connected and the drive should answer reads. At the moment the drive probably does not come back online cleanly, so PDO setup leaves the user without a working connection.

When a connect succeeds, the business logic stores only pieces of the network description: m_currentNetName, m_currentHardware and m_currentHardwareName. It does not keep the netDesc object itself. The EtherCAT PDO enable path has to tear the bus down and bring it back up, and that reconnect probably needs the complete description, not just those three fields. Rebuilding a descriptor from the stored pieces would be fragile, because any other setting in netDesc would be lost. So I'll also store netDesc as m_currentNetwork inside the same returnValue branch. That way a failed connect never overwrites the last good network. The separate fields stay as they are, and I still need to check that the reconnect code reads m_currentNetwork.

The test connects with one drive added and calls Drive_EnablePdos, which must return true. It then checks three things. First, object 0x1C12 sub 1 on the simulated EtherCAT node holds 0x1601. Second, IsConnected is still true afterwards. Third, reading 0x6041 sub 0 returns a value, which proves the drive really is online again and not only nominally connected.